The loading control's constructor sets up its image and frame through inherited members with unclear names, `ii1i1i1IIlll` and `ame`. Nobody reading it can tell what those members are. The inherited members should carry descriptive names, so that this code and other subclasses are easier to read and maintain, with no change in behaviour.

Today the constructor loads the "_UILoadingDynamic" image into the inherited `ii1i1i1IIlll` property, which gets and sets `image.Source` on `ControlBase`. It then styles `ame`, the `Border` that `ControlBase` creates around the image and uses as its `Content`. The styling is the popup background and border brushes, a 1-unit border and 5-unit padding. The names hide all of this, and the comment has to explain it. I'm renaming the protected members at their definition in `ControlBase` to `DisplayedImage` and `ImageBorder`. I'm not adding aliases or wrappers next to the old names, because two names for one thing keeps the confusion. This control's constructor then switches to the new names, and the behaviour stays identical.

Since the members are protected, every other subclass of `ControlBase` that uses the old names has to move with them, or the build breaks. I still need to search the project for those uses. No logic changes, so a compile plus a quick check that the loading frame still shows the image with the themed border and padding is enough to pin it down.